Each example scene builder carries its own copy of the same scene-setup code. The reflection helper that sets private or protected serialized fields is duplicated, and so are the code that fills an AudioSet with placeholder clips, the code that puts up a home button, and the code that makes a blank mesh animation. When one copy changes, the others drift out of step, and every new scene has to copy the code again. The shared placeholder-art code should provide these pieces once, so that each scene only states what is particular to it.

In the dress menu builder I currently add an AudioSet to an "AudioSet" child by hand and fill it with one entry per name in Sounds. At the bottom of the class there is a private static Set that uses reflection with Instance and NonPublic binding flags. It exists only to fill the MeshFilter and Meshes fields of MeshSwapperRelativeToAppTheme. The drink and world builders keep near-identical Set helpers of their own, and they also repeat the home-button setup, and the world builder the animator setup. The cause is simply that nothing shared exists for this, and the placeholder Art class is the natural home for it since every scene already calls it.

I move Set into Art as a public static, with the same body, and delete the local copies and their System.Reflection usings. The audio fill becomes Art.Sounds(parent, name, clips, params loops). Looping is opt-in by name and the dress menu passes no loops, so its entries keep Loop false as before. I am not using extension methods or a base builder class, because the existing code already calls Art statics everywhere. The home-button helper needs parameters for size, z and priority, because the world builder uses 0.6 at z 0 with no priority set, while the drink builder uses 0.8 at z -2 with priority 100. The animator helper sets IsLooping explicitly, which the old world code left at its default, so I should check that the default was true. Otherwise the walk animation changes.

For a test, I build each scene and check that the swapper's MeshFilter and Meshes are filled in and that the AudioSet entries match Sounds by name with Loop false. In the other scenes, the home buttons should keep their old size, position and priority.